PaintGlassGradientSkin takes a radius parameter, but it always draws with a fixed radius of 8. Callers that ask for sharper or rounder corners get the same result either way. The method should honour the radius the caller passes, so glass-skinned controls show the corner rounding they were configured with.

PaintGlassGradientSkin accepts a radius and passes nearly everything else straight through to PaintGlassGradientForward. For the radius, though, it hands over the literal 8 and never reads the caller's value. The split point of 0.45 is also hard-coded, but the method has no parameter for it, so that constant is intended. The radius is different: a parameter that gets silently ignored is a plain bug. The doc comment even records the 8 as if it were by design, so I'll reword it to say the radius is forwarded, while the 0.45 split and its "45% of the length" meaning stay as they are.

The fix is to pass radius in place of 8. I don't want to drop the parameter or keep 8 as a default, because callers already supply their own values. Any caller that happened to pass 8 looks the same as before. A test should check that different radius values reach PaintGlassGradientForward unchanged, and that 0.45 is still used.